Several AI behavior tasks give vector variables misleading names. A position difference is called `angle`, `speed` or `_forword`, and a time minimum is called `distance`, which makes the cone and distance checks hard to read. Rename them so each name says what it holds, and keep the behavior exactly the same.

In SkillGale the loop takes each usable life object. It subtracts this unit's position from the target's position and stores the result in `angle`. It then compares `Vector3.Angle` between our forward vector and that vector against `m_fAttackAngle`. The variable is an offset vector toward the target, not an angle. Passing something called `angle` into `Vector3.Angle` reads as if an angle goes in, which is confusing. Renaming it to `direction` states what it actually holds. I keep the subtraction order, the strict `<` comparison and the early `OnTouchUpB` call unchanged, so the first unit inside the cone still fires the skill.

The same naming problem appears elsewhere, so I fix those together. The rival-moving-away check uses `speed`, `IsDistanceInAttackRange` uses `_forword`, the land mine selection uses `distance` and `speed`, and the drop-path check uses `speed`, `speed1` and `AILifeObject`. Each name should reflect its meaning: `toSelf`, `_direction`, `minExplodeTime`, `away`, `toRival`, `toDrop`. This is purely local renaming, so there are no edge cases and no callers to update. A test only needs to confirm that the cone and distance results stay the same as before.